Deleting an expediente node type by its id sometimes fails silently when the id is large: the row stays in the table. Deleting by id should remove exactly the matching row whatever its size, so that node types with high ids can be cleaned up reliably.

EliminarExpedienteTipoNodo takes the id as a float and hands it straight to Proc_ExpedienteTipoNodo_Eliminar along with the company id. A float keeps only 24 bits of mantissa, so once an id grows past that range it may not be representable exactly. The value reaching the procedure is then a neighbouring number, the WHERE clause matches nothing, and nothing is deleted and no error is raised. The comment already on the method admits this. IdTipoNodo is a long column, so the fix is to make the parameter a long and pass it unchanged. Widening to double would also cover ids like this one, but a long matches the stored width exactly. Callers passing a float will need a look, because they no longer compile without a cast.

For a test I insert an "Actas" node and then use an UPDATE to move its IdTipoNodo to 16777217, which is 2^24 + 1 and the first integer a float cannot hold. I then delete by that id and assert that CargarExpedienteTipoNodo returns no rows for the company.